When an escort wave in creatures.yaml is raised to 100 (for example, 100 Seekers), the Uber encounter built from it probably stops resolving. A 100-creature escort should be accepted, and the resolved encounter should end up with a sensible live-creature limit.

When the Uber encounter is built, MaxAlive is set to the larger of settings.MaxAlive and the sum of the entry amounts. Validate() is called right after. With a 100-Seeker escort plus whatever other entries the wave holds, that sum can go past 100. I suspect Validate puts a ceiling on MaxAlive, so the encounter gets rejected even though the escort count itself is reasonable. I still need to check the exact bound in Validate. Rather than raising that bound or rejecting such configs, I'll clamp the computed value with Math.Min(100, …). This keeps the existing validation rule intact. It also means a large settings.MaxAlive gets capped the same way.

The test should edit the generated creatures.yaml, turning the "{ prefab: Seeker, amount: 4 }" entry into amount 100. Then it should restart the world and assert that ResolveUber("VE_UberEikthyr") still resolves with MaxAlive equal to 100.